The code that builds the sender header in the generated PDF stores the beneficiary details in a variable called `s` and the address in one called `s1`. Anyone reading or changing this block has to trace each name to its use in the final cell to learn which string holds what, and the two names are easy to mix up. I want these locals named for what they hold, with no change at all to the text or layout of the PDF.

Right now the block declares two empty strings, `s` and `s1`. `s` gets `myName`, the fiscal code `myReg`, the trade register number `myJ`, then phone, trimmed email and trimmed web. `s1` gets postal code and locality, then an optional sector. After a newline come street and number, followed by optional block, stair, floor and apartment parts. Each optional part is appended with its label only when its field is not empty. Both strings end up in one Phrase in Courier 8 behind the "Beneficiar:" and "Adresa:" labels. The trouble is only the names: nothing in `s` or `s1` says which is which.

I'm renaming the pair to `beneficiar` and `adresa`, the same Romanian words the output labels already use, so the variables match what the reader sees in the PDF. I'm not pulling the address building into a helper, because that would touch more than the naming problem and the block is local to this method. Each rename has to cover every assignment, every `+=` and the final concatenation in the `Cell` constructor. A missed spot would either fail to compile or leave a stray old name behind. The odd spacing on the `+=` after the sector check can stay as it is. Before settling on `beneficiar` and `adresa` I should check the rest of the method for locals already using those names, since a clash would not compile.

Behaviour must not move at all. A useful test renders the header with every optional field empty and again with all of them filled, then compares the cell text with the current output. Separators, newlines, labels and the font should come out identical.